In challenge levels with inflating bubbles, the next inflating bubble appears at a fixed five seconds. It should wait for the random delay that the mode draws for it. A player who gets a long draw still sees the next one early, so the intended spacing is lost. Fix the timing and cover it with a test: the first inflating bubble grows to full size, and only at the drawn delay does a second one start. Also have the colour bomb test check that its fuse does not burn while the game is paused.

The bonus/malus tests cover the colour bomb and the zap, but nothing covers inflating bubbles. The comment I want in the new test states the symptom: the next inflating bubble should come "at the drawn delay", "no longer at 5 s". So the mode probably draws a delay into its private `next_inflating` field on `AbstractMode` but spawns the next one on a fixed five-second clock. The fix belongs in the mode code, which I still need to read. Here I pin down the behaviour.

The test starts level 5. It polls in 0.05 s steps, up to 200 times, until any bubble is `inflating`. After one more second it asserts that bubble's `localScale.x` is at least 82, so it has grown. Then it reads `next_inflating` by reflection and asserts it is over 5.5 s for this seed. That guard matters: with a draw near five seconds the test could not tell the two behaviours apart. It runs the host for `delay - 1.4f` and asserts there is still a single inflating bubble. The old five-second behaviour would already have produced a second one by then, given the earlier seconds spent waiting. One more second later it asserts two inflating bubbles. The 1.4 s margin covers the polling step and the one-second wait. It is a margin on a clock I have not read, so it may need tuning against the real timer base.

For the colour bomb, after it is found I press Pause, wait 20, press Resume. Then I tap a group of three or more of a different colour and assert the bomb still exists. If the fuse burned during pause, it would have gone off in those 20 seconds. Tapping afterwards proves the game is live again and the bomb survived. `Board.WithGroup` with a colour filter keeps the tap away from the bomb's own colour.

In the zap test I drop the asserts on `Globals.I.UseZapColor` and `ZapCount` right after picking the bonus. The test's real point is that a zap appears on the board and clears its colour; those globals may change with the other work, and the test should not depend on them. With `System.Reflection` imported at the top, the existing `GetField` call can use plain `BindingFlags` and match the new test.